Zone selection breaks on maps with few zones. Once every pickup or drop-off zone has been used, but fewer than 21 choices have been made, there is nothing left to pick. A drop-off search that finds no suitable zone also yields an unusable object. Selection should always return a real zone, and used zones should become available again once all have been used.

Both GetClosestPickupZone and GetDropOffZone keep a history of past choices and clear it only when it holds more than 20 entries. On a map with fewer zones than that, the history can cover every zone before it is cleared, so the search has no candidate left. GetDropOffZone also starts from new DropOffZone(), a component created with new instead of a real zone in the scene. When the loop finds no unused zone beyond 100, that bogus object is returned. I will also clear each history when its count reaches the size of its zone list. I will seed the drop-off result with the first zone in the list that is not in the history, rather than invent an object.

Stale entries from zones removed from the list still count toward the history size. That means the history is cleared a little early, which is harmless. Once the clear has run, Find should always find an unused zone unless the list is empty. I expect the empty case may still need a look, probably along with what the pickup search returns when it finds nothing. The tests should cover four cases. The first is a drop-off where no unused zone lies beyond 100, so the first unused zone is taken. The second is the drop-off call right after every zone has been used, which should start over. The third is a pickup list cut to two zones, which should return to the first zone after the second. The fourth is the existing 21-call rollover, which should still pass.